Pagination of thing data is broken. The page count comes out as a remainder instead of the real number of pages. For example, 59 items report 0 pages. Requesting a page also returns every item from that page's start to the end of the list, not a single page. The page count and the page contents should match what the UI expects.

ComputPageNum currently returns (totalNum + 1) % perPageNum. That is a remainder, so it wraps: 30 items give 1, 59 give 0, and any multiple of the page size minus one gives 0. What is wanted is a ceiling division. I use the integer form (totalNum + perPageNum - 1) / perPageNum rather than converting to float and calling a ceiling function. This keeps everything in ints and makes 0 items give 0 pages, an exact multiple give an exact count, and one extra item add a page.

The page-fetch loop starts at pageNum * perPageNum and runs to tempThings.Count, so page 1 of 75 items returns items 30 to 74. I add an upper bound of (pageNum + 1) * perPageNum next to the existing Count bound, so the last page can still be short. The existing guard that Count exceeds pageNum * perPageNum stays the same. Tests should check page counts at 0, 30, 31 and 59 items, and page sizes for full and final partial pages. Callers that relied on the old results probably need a look.